The AI item import code reads and sets imported-item fields under names different from the ones it passes around, e.g. Group, Price, BuyPrice, TaxPercent and ItemNumber. It also calls GroupsAsync, CategoriesAsync and TouchHeaderSearchAsync with a dummy empty search string just to get every row. Loading all master data should not need a placeholder argument.

Right now GroupsAsync and CategoriesAsync in the repository require a search string. The import runner only wants the full lists, so it passes "" to each, and it does the same with TouchHeaderSearchAsync. My plan is to give the search parameter a default of "" on both methods in this file, and on TouchHeaderSearchAsync as well. Then callers that want everything can leave the argument out. Behaviour does not change, because an omitted argument is exactly "". Callers that pass a real search term keep working as before. I'm not adding parameterless overloads because they would duplicate the query logic for no gain.

The same cleanup covers the item model. I'm adding alias properties such as Group, Price, BuyPrice and TaxPercent that read and write the existing properties, so the readers and the runner can use one set of names. A test should check two things. First, a call with no argument returns the same rows as a call with "". Second, each alias round-trips to its underlying property.